When the Excel decoder is given a sheet name that does not exist, reading the workbook throws. It then leaves behind the temporary copy of the workbook that it wrote to disk. Failed messages should not pile up stray .xls files. The temporary file should be removed whether the sheet read succeeds or fails.

Today Execute writes the incoming workbook to a temporary file at filePath. It then opens it through OleDb and calls adapter.Fill. The File.Delete call comes after Fill, so when Fill throws, the delete never runs and the file stays. An unknown sheet name is one way to make Fill throw. I plan to wrap the fill, the TableName assignment and the adapter disposal in a try, and to put the delete in a finally. A success still deletes the file before the XML is built. A failure deletes it and then lets the exception pass on unchanged, so callers still see the refusal. The OleDb connection probably needs a look as well, in case it holds the file open when the delete runs.

The existing test for refusing an unknown sheet should also check cleanup. Before the bad call, I count the *.xls files in the folder of the temp path, which the test takes as c:\Temp. After the expected exception, I assert that the count is the same.